The generated SDK type classes, such as CullTagItemEvent, hard-pin their metadata attributes to the global namespace. This prevents those attribute types from living anywhere else and adds noise across many files. The attributes should resolve through ordinary name lookup, with the metadata values left exactly as they are.

Right now CullTagItemEvent carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written with a global:: prefix. The same holds for the sibling Appearance types, including their field-level EbxFieldMetaAttribute and FieldIndexAttribute. That prefix forces the compiler to find each attribute in the global namespace, so the types can only live there. The base-type references are a different case. global::Sdk.Ebx.BaseItemEvent names a real namespace path, so I leave those alone and change only the attribute names.

Since these classes sit in namespace Sdk.Ebx, unqualified names resolve through Sdk.Ebx, then Sdk, then global, so they keep working wherever the attributes end up among those. One thing still needs a look. GuidAttribute shares its name with the interop attribute, and a file that imports that namespace inside namespace Sdk.Ebx would bind to the interop one. The same edit has to reach every generated file. A test should check that the project builds and that reflection still returns identical arguments. For CullTagItemEvent that means class meta 49, 4, 0, "Appearance", the GUID, and hash 643126885.